On the material received edit screen, load failures are swallowed silently, so the user sees empty fields with no explanation. The SignalR connection keeps running and reconnecting after the page is left. The saved date is also tagged as UTC even though it is the user's local time. Errors should be reported, the connection should end with the page, and dates should be stored correctly.

Right now the loading code catches every exception and does nothing with it. When loading the material received record fails, the form just stays blank. I will show ex.Message in a Shell alert, which is the same fix I'm applying to the other view models. The connection's Closed handler always waits a random delay and then calls StartAsync again. So even after Save navigates back with GoToAsync(".."), the hub connection lives on and keeps reconnecting. I will call connection.StopAsync after navigation. Then in Closed I will return early when error is null. A clean stop passes no error, so this is how I tell a deliberate stop apart from a dropped connection, which should still reconnect.

The Date picker value is local time, but SpecifyKind marks it Utc. That shifts it wherever it is converted, and the load path already calls ToLocalTime on DateCleared. Marking it Local fixes this. What probably still needs a look is whether Date is read back through the same ToLocalTime conversion. A test should check that leaving the page does not trigger a restart, and that a saved date round-trips unchanged.